The IP-address helpers in the Ethernet settings form are harder to read than they need to be. They use layered casts, a throwaway caption variable, and a local that shadows a form field. I want them tidied so they read plainly, with exactly the same behaviour and displayed results.

Today `convertiptostring` reads the four bytes behind `rwt_eth_ipv4*` as an `int`, casts that to `uint`, then widens it to `long` for `new IPAddress(...)`. The round trip through a signed type adds nothing. The bit pattern is the same, and a `uint` always widens to a non-negative `long`. So I read the value as `uint` and let it widen implicitly, and I name it `address` so the intent is obvious. Byte order is untouched, and zero still returns an empty string. A test should cover two cases. First, a value whose top bit is set, which would be negative as an `int`, must give the same dotted string as before. Second, an all-zero address must still give "".

The other two edits are cosmetic. The error box can take the "IP Address" caption inline. In the `datavalid` branch, the local `pripool_cb` only copies the field of the same name, so reading `pripool_cb.Checked` directly is equivalent. The `GC.KeepAlive(this)` calls stay where they are.